The behaviour of the integer value view model in the variables editor under a validation rule has no coverage. A value the rule refuses should be reported as an error, with the field's display name as the message, and the untouched default should never be reported as one.

The existing test in this class covers saving only. It builds a view model from the Variable.Base namespace over two CIMStatisticalDataCollectionField objects with differing Precision, sets SelectedValue to 2, calls SaveToSource, and checks that both fields end up with Precision 2. The validation side is not exercised, even though the view model accepts rules through AddValidateFunc. A rule that fires too early would show a red error on a value the user never typed, and one that never fires would let a negative precision through.

I'll add a fact to the same class. It uses the same two fields with precisions 1 and 2, registers a rule requiring a non-negative value, and asserts that HasError is false before any edit. Then it sets Value to -5 and expects HasError to be true, with Error equal to the name passed to the constructor, "Precision". Because IntegerValueViewModel sits in the Variable namespace rather than Variable.Base, the test file needs that extra using.